The main game class carries leftover clutter. A `protected FrameRate fr` field is declared but apparently no longer serves any purpose. The three screen-loading methods also spell out `TowerCore.Runtime.ComponentTransition` in full, even though the short type name is already used on the left of the same statement. This makes the class harder to read and maintain. The class should be tidied with no change in how team select or the main game load.

Right now the class declares `protected FrameRate fr` next to the sound and destroy-event fields. Before I drop it, I have to search the project for any reads of `fr`. Because it is protected, that search has to include subclasses, not just this file. If nothing uses it, removing it is pure cleanup. If something does, removing it would break the build, so the search matters more than the edit. In `LoadTeamSelect` (both overloads) and `LoadMainGame`, each statement declares the variable as plain `ComponentTransition` but constructs it with `new TowerCore.Runtime.ComponentTransition(...)`. The short name on the left already resolves, so `TowerCore.Runtime` is probably in scope through a using directive. That makes the qualification on the right redundant, and I can write `new ComponentTransition(...)` everywhere.

I am not adding a using alias or a helper to build transitions. The three call sites differ in their arguments: the main game passes `false, true, false` after the two 0.6f durations. Folding them together would hide those differences for little gain. The arguments themselves stay exactly as they are, and so does the `Components.Add` call. So behaviour should not change. The risk to watch is name ambiguity: if another `ComponentTransition` type is visible in this namespace, the short name could bind to it, and I need to check that. A build plus a manual walk from menu to team select to main game should confirm the transitions still run.